Screen tests for the herbal medicine plug-in have no shared clinic reference data. Each test that opens a screen such as the herb price, base prescription or prescription screen would have to insert its own institution, doctor, patients, herbs, ingredients, base prescriptions, disease codes and fee codes. That is repetitive and easy to get wrong. I want one shared helper in the test support module that loads a small, known set of reference rows, so screen tests start from the same data and can assert against values they know ahead of time.

TestSupport already has helpers that run SQL against the test database through Exec and that store a prescription the way the host would after resAction (SaveRx goes through HerbsDb.Save). What it lacks is the reference data the screens read before they can show anything: the institution row in kwasu, the doctor in doctor, patients in wj, herb ingredients in herbsmed, concrete herbs in herbsmedbasis, base prescriptions in herbspress with their lines in herbspresdetail, and disease and fee codes in hsk, ys and jk.

I will add one public Sub that first makes sure the herb tables exist by calling Common.herbsTableCreate. After that it inserts a fixed, small data set. The set covers both sexes among the patients (1 male, 2 female). It has two herbs, Y1 and Y4, that share ingredient S1 but come from different makers, which lets tests exercise choosing between herbs of the same ingredient. It mixes units, gram and kilogram, with different pack sizes (500, 1, 600), for unit-price calculation. It has one base prescription, P1, whose sub-code SUB01 links to detail lines S1 at 4 and S2 at 6. The doctor row goes to "cs2002" and not TestDb. That is the database the doctor table probably lives in, so that target needs a check against where the screens actually query it. The XML summary should state the key values so test authors don't have to read the SQL.

Putting the data in SQL inside the helper keeps the column order tied to the current table layouts. If a table gains a column, these positional inserts will break. That is acceptable for test fixtures and shows up quickly. The other option is to seed through the repositories, but they probably don't expose inserts for every reference table.

Tests built on this should pin down exact values: the herb lookup for Y1 on a current date, the two S1 herbs being offered for P1's ingredient, P1's ingredient amounts, and the doctor's licence 1234 appearing on printouts. The validity range 20000101 to 99991231 keeps lookups by today's date working.